When a forgot-password password reset fails on the reset page, nothing tells the parent why. The button just goes back to "Next" and the mismatch warning is hidden. A null password field or a failed server call looks exactly like nothing happened. The parent should see the error message so they know the reset did not go through.

Today the reset handler compares NewPassword to ConfirmPassword with Equals. An Entry that was never typed in can have null Text, so that comparison can throw. The request that follows can fail too. Both cases fall into a bare catch (Exception). The catch puts BtnReset back to "Next", enables it, and hides isMatched, but it discards the exception. The parent is left on the same screen with no hint of what went wrong.

I'll keep the existing reset of the button and the isMatched indicator, capture the exception, and await DisplayAlert("Error", ex.Message, "Ok"). The handler already awaits, so this works there. I'll also update the comment about null Text to say the catch now shows the error. I could guard against null input up front instead, but the comment already relies on the catch for that case, and an alert covers server failures as well. The other forgot-password flows are getting the same treatment. A test should check that a failed reset shows an error alert and re-enables the button.